The test helper that drives the program on a pseudo-terminal can only send all its keystrokes in one burst. Under Mono, keys that arrive together get missed. A serial-terminal test needs to type several keys, such as "a", "b" and F2, and have each one register reliably.

Today RunTty takes one keys string. It waits until the output contains the cursor-position request "\u001b[6n", then sleeps 1000 ms and answers with "\u001b[1;1R". It sleeps 500 ms more and writes the whole keys string in a single write. When several keys go out at once, Mono's KeyAvailable seems to notice only part of them. The new terminal test has to type "a", "b" and then "\u001bOQ", and it needs the device to receive "ab" before F2 ends the session.

I am changing the parameter to params string[] keys so that existing single-string callers still compile. I write each key with its own Flush and put a 500 ms sleep before every key. That gap replaces the fixed sleep after the answer, and I drop the 1000 ms sleep before the answer too. The IOException catch stays around the whole loop, because the answer itself may be taken as a key that ends the program. The test should check that "a" and "b" arrive at the peer in order.